Several field readers and the task save path misbehave. A calculated field read without an explicit culture follows the server's culture, although the stored value is in the invariant format. A text calculated value containing ';' comes back cut off. Saving a task with no assignee fails, and an empty catch hides some failures. Field metadata breaks for site columns, which have no parent list. Multi-user values that include a group, and multi-choice values requested as an enum array, should also read correctly. These fields should round-trip reliably, with tests covering each case.

The calculated converter's culture-less GetField passes CultureInfo.CurrentCulture. The stored value, "float;#12.5", is in the invariant format, so on a server with a different decimal separator the number parses wrongly. I will default that overload to the invariant culture. The same method splits the stored text on every ';' and keeps index 1, so a string result such as "string;#Paris; Rome" loses everything from the second ';' onward. Limiting the split to two parts keeps the whole value after the type prefix. Text with no ';' still makes the indexer throw, as before. The tests call the static GetCalculatedField for a decimal and for that string value, which pins down both fixes.

The task save looks up web.AllUsers[AssignedTo] without checking the value, so an unassigned task cannot be saved. I will skip the AssignedTo update when the login name is null or empty. Nothing is written for the field then, and reading the task back should give a null AssignedTo, which a new test checks. An empty catch (Exception) block in that class swallows errors. Rethrowing surfaces them. The field info constructor dereferences field.ParentList, which is null for a site column. I will store list info only when a list exists and leave it unset otherwise.

Two more readings need tests. A multi-user value mixing a user and a group, "7;#SPADEV\alice;#5;#Approvers", should give "SPADEV\alice,Approvers" as the login-name string. Calling SPaFieldMultiChoiceConverter directly with typeof(Color[]) should return the enum array, the same result as the generic GetField<Color>. Whether the converters already handle these, or need changes elsewhere, still needs a look. Because the tests set item["Half"] and item["People"] by hand, I will put them after the earlier assertions that read those fields, so those checks still see the original values.